The level scene builds prefabs for Ball, Bomb and Axecalibur, projectiles aimed at a target. Nothing in the game ever spawns them; they exist only so a combo test can throw them. The scene should be built from what the game actually uses. These unused projectile prefabs and the setup code behind them should go, and the tests should describe real play.

The method AimedProjectiles in Cast makes three prefabs: Ball, Bomb and Axecalibur. Each gets the "Weapon" tag, a body, a trigger box, art, an audio player, hit and stuck effects, and fixed speed, damage, bounce and fade values. Bomb also gets an explosion. Axecalibur gets higher damage, a second smaller collider that starts disabled, a smoke effect and a burst point. Its own doc comment says nothing in the game throws these, so they only feed tests. The only caller I know of is the level scene setup, which calls cast.AimedProjectiles() after the MusicController. That call has to go too, or the scene won't compile.

The method has no other use, so deleting it outright is cleaner than keeping it behind a flag. The one test that spawns "Ball" and "Axecalibur" is AimedHitsCountTheComboThatAMissResets in the level tests. It has to be deleted, and I'll need to search for other uses of those prefab names. The Ball, Bomb and Axecalibur component classes probably remain, but whether they are still needed needs a look. Combo counting then loses its only direct test, so that coverage probably has to come back through real weapon hits.